When a save or replace of a BaseMissions object fails and rolls back, the object stays stuck. Every later Save or Replace call on it silently does nothing, so retrying after a transient database error never writes. A failed save should leave the object free to be saved again.

Today both the upsert path and the Save path in BaseMissions set isAlreadyInSave before opening the transaction and clear it only on success. If BaseMissionsPeer.DoUpsert or DoSave throws, the catch block rolls back, closes an auto-created connection and rethrows, but the flag stays true. The guard that stops re-entrant saves then turns every later call into a no-op. Inside DoSave, a throwing DoInsert also skips the flag resets, and isInDB stays false, which is correct.

I clear isAlreadyInSave in both catch blocks before rolling back. I don't use a finally block, because on success the flags already reset in their existing order. I update the comments that describe the stuck behaviour. The sibling entity classes, such as BaseItems and BaseFollows, share this pattern and get the same fix. A test should force the peer call to throw once, then check that a second Save actually reaches the database.